The test fixture leaves garbage behind. Each test creates a fresh temp folder for persistent data, and every pack copy gets another folder of its own. None of these is ever deleted, so the temp directory fills with "cball-test-…" folders after every run. Dispose also leaves the player's in-memory state as it is, so the next test can start from whatever the last one did. Each test's files should sit together in one place that is removed when the test ends, and player state should be cleared on teardown. Other tests also need a public way to copy a folder tree.

Right now `TestGame` gives each test a folder for persistent data through `NewFolder`, which makes a new GUID-named directory under the temp path. `CopyPack` calls `NewFolder` again, so a single test can own several unrelated directories. `Dispose` clears the environment variables and the `MagicSdkAgent` statics, but it deletes no folders, so every run leaves directories behind. It also never calls `Player.Reset`. The constructor does reset the player, but any player state left between tests only gets cleared when the next fixture is built.

I'll give the fixture one `_root` folder named with the GUID. Data goes in a `data` subfolder, and each pack copy goes in a `pack<n>` sibling. Then `Dispose` can delete `_root` recursively and catch everything at once, which is simpler than tracking a list of folders. For the pack number I'll count the directories already under `_root`. That count already includes `data`, so the first copy becomes `pack1`, and a later copy gets a new name because the count keeps rising. That only holds while nothing else creates directories directly under `_root`, which seems likely. `Data` can no longer be filled in by a field initializer from a static helper, because it depends on `_root`, so it moves into the constructor. I'll pull the file-walking loop out into a public static `CopyFolder(from, to)` so other tests can copy trees the same way. Its copies will still fail if a target file already exists, as `File.Copy` does now.

Other test files probably call the old helper or want to copy folders themselves, and they need checking. A test should boot a game, copy the pack twice, dispose, and then assert that the root directory is gone. A second test should check that `Dispose` resets `Player`.